During rotation calibration the servos are meant to get 200 ms to start before motion is aborted, but the motion abort seems to follow servo startup sooner than that. The delay should be honoured, and a test should check it, so calibration does not act on servos that have not finished starting.

In the step that calls Command.SetTorqueLimitNormal() and Command.Startup(), which is probably the rotation-calibration state, the 200 ms wait is requested with State.MainSequence.NextMS(200). The step counter this state switches on is probably State.StateSequence, not the main sequence. If so, the delay is placed on the wrong sequencer, and the state probably moves on to case 2 with no pause. I will make it State.StateSequence.NextMS(200) so the wait applies to the sequence that drives this state. Adding a sleep inside the state instead would stall the loop, and the sequencer already handles timed steps.

The existing calibration test polls for Standby within 8000 ms, then checks RotationCalibrated and that MG _RPD reads "0.0000". I will add a check on platform.Log.Items. It takes the first "CALIBRATEROTATION: Servo Startup" entry and the first "CALIBRATEROTATION: Abort Motion" entry and requires their times to be at least 200 ms apart. The comparison is >= because the wait is a minimum, not an exact figure. The check uses First, so it needs System.Linq.